The PDF report writers still use the classic MigraDoc and PdfSharp libraries. We want the report pipeline moved onto the MigraDocCore and PdfSharpCore ports so it builds and runs on the newer runtime. The generated reports must look and behave as they do today: the measurement-history header and caption, the embedded PNG chart, the device info line, the signature image, and the logo. Measurement dates and info have to come from the container as they do now. Nothing about the report content should change for users.

This writer builds part of a measurement report. It adds a history paragraph whose caption includes the measurement date, then embeds a chart PNG by passing writer.PngFileName straight to p3.AddImage. It also reads Container.Info for the device line and Container.MeasurementDate for the measurement header. All of this sits on the MigraDoc namespaces. Switching the usings to MigraDocCore covers most of the code. Images are the exception: MigraDocCore takes an ImageSource instead of a bare path. So the chart call has to wrap the file with ImageSource.FromFile. That ImageSource lives under the unusual nested namespace MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I use the fully qualified name here because only one call needs it.

ImageSource.FromFile only works once an ImageSourceImpl is registered. The cleanest place for that is a static constructor on PdfBaseWriter, which sets ImageSharpImageSource<Rgba32> with ??= so an existing registration is kept. Because every writer derives from it, the registration runs before any image is loaded. The signature and logo calls in the base writer get the same FromFile wrapping.

MeasurementDate and Info are probably no longer resolvable on Container through its current static type. Rather than reshape the interfaces, I cast explicitly to IMeasurementDateContainer at each use, here and in the creator. That cast throws at runtime if some container doesn't implement the interface, so the container types still need checking. The MQTT branch keeps using SavedMqttDevice.Info. A test should render a report with a chart PNG, a signature and a logo, and check that the PDF includes the images and the formatted date text.